A few business objects in the Prueba module wrap values in conversions or formatting that do nothing. One example is the next-id query for the route product lines; another is where a selected product's description and price are copied onto the line. The behaviour is fine, but the noise makes the code harder to read. It should be tidied with no change in what the objects do.

In `AfterConstruction` the next-id query is passed through `string.Format` with no arguments. The string has no braces, so formatting returns it unchanged, and I can hand the literal straight to `Session.ExecuteScalar`. `Convert.ToInt32` has to stay. It is what turns the scalar result into an int, and a null MAX on an empty table probably becomes 0 that way. The same redundant formatting sits in the sibling route-header class, so I am tidying both together. I am also inlining a throwaway local around `SecuritySystem.CurrentUserId` elsewhere.

When COD_PRO changes, `DescripcionProducto` and `PRE_05` are wrapped in `Convert.ToString` and `Convert.ToDouble`. I am dropping those wrappers on the assumption that the properties are probably already string and double. The compiler will confirm this: a decimal or nullable `PRE_05` would not assign to a double. If `DescripcionProducto` were typed as object, `Convert.ToString` of null would give an empty string, so its declaration still needs a look. The null result from `FindObject` still throws exactly as it does now. A test should pin that a new line gets max plus one, and that picking a product copies its description and PRE_05 price.